In the build-date controller, the local variable that holds the generated C# source is called JsonFileDesc, but it holds no JSON. That name misleads anyone reading the editor-time generation code. It should get a name that matches what it holds, with no change in behaviour.

When running in the editor, this method builds the text of a small C# class that returns today's date. It encodes that text as UTF-8 and writes it to Assets/BuildDateAutomatic.cs. The string lives in a local named JsonFileDesc, probably left over from an earlier idea of writing a JSON descriptor. The content is plainly C# source, so the name is wrong. I am renaming it to SourceText. I also use the new name where it is passed to Encoding.UTF8.GetBytes, and there are no other uses. This goes with similar local renames in the balloon and aircraft controllers (Speed3Forward becomes Speed3Total, RollHelp becomes Sink, and so on).

Only the local name changes. The generated text, the file path and the later assignment to buildDateText.text from BuildDateAutomatic.GetFileInfo() stay as they are. I am not touching the "IST" typo in the header comment, because changing it would change the generated file. The only thing to check is that the project still compiles and that the generated file comes out byte-for-byte the same, date aside.